When an object is deleted from a project, the navigator should stop listing it under its parent, and the remaining siblings should keep their usual order. The path that bus scanning and copy/paste record for an object should also come out the same way everywhere.

The navigator tests cover adding objects and searching: exact matches, and a prefix search that finds nothing. They never check that a removed object leaves the listing, so a stale entry under the application could go unnoticed. I'll extend the test. After the searches, I remove stGvlB from under stApp through SystemInstances.ObjectMgr.RemoveObject. Then I assert that below() returns exactly stGvlC and stPouA, in that order. That pins both the removal and that the siblings are left alone.

Meanwhile the path is built in two places. The device scan walks stubs and stops when a stub is null or its parent guid is empty. CopyObjectsCommand.PathOf loops on the guid and never checks the stub for null, and paste also calls it. I'll move this into one shared ObjectPaths.PathOf that all three callers use. That lets me drop the internal copy and the now unused System.Collections.Generic imports. How the shared version handles a missing stub still needs a look.